Player levels are off by one. A fresh player with no experience is reported as level 0 instead of level 1, and the total experience needed to reach a level counts one level's worth too many. Levels should start at 1, with thresholds that match what the balance table describes.

Right now the level-from-experience calculation starts its result at 0, so a player with no experience reads as level 0. The cumulative-experience function already returns 0 for level 1 and below. For higher levels, though, it sums the first min(level, table length) entries of `Service_Balance.instance.levels_Exp`, then pads by repeating the last entry. With table [100, 200] and level 4 that gives 700. The experience needed to reach level N should be the sum for levels 1 through N−1, which is 500.

My fix is to start the level result at 1 and, after the level ≤ 1 early return, decrement `level` once. I prefer this to adjusting the `level > i` check and the `currEl < level` padding condition separately, because one decrement keeps the table loop and the padding loop consistent. Level 2 should then require only the first entry. A test should check that zero experience gives level 1, that level 2 gives the first entry, and that [100, 200] at level 4 gives 500. I still need to look for callers that may have compensated for the old off-by-one.